When several detail rows are expanded, the group name passed down for each row keeps collecting suffixes. The second row gets the first row's detail id plus its own, and so on. Each row should get the original group name plus only its own detail id, so groups stay distinct and predictable.

This block probably runs once per detail row. When `groupName.Value` is not null, it overwrites `groupName.Value` with the value plus "_" and `detailId.Value`, then passes `groupName` into the long row-building call along with `cutFormula`, `childItemId` and the rest. Because the shared `groupName` itself is changed, every later row starts from the already-suffixed value. The names grow into chains of detail ids instead of one base name plus the current id.

I will copy `groupName` into a per-row local, `rowGroupName`, and set the suffixed value on that copy. I will pass the copy to the call and leave `groupName` untouched. This only works if `PNDesc` is a value type. If it is a reference type, assigning it would just alias the same object, so I need to confirm how `PNDesc` is declared. When `groupName.Value` is null, the copy carries null through as before. A test should expand two or more detail rows under one group name and check that each row's group name is the base name plus exactly its own detail id. It should also check that a null group name still stays null.